When the control's interface is assigned before its web page domain component exists, the control ends up half wired. The interface's Backward, Forward, Reload and related commands do nothing, and the web page's navigation and property-change events never reach the control, even after a domain component is assigned later. Replacing the domain component also leaves the control listening to the old page's events. The control should respond to its commands whether or not a page is present yet. It should follow whichever domain component is current, and handle each event exactly once, no matter which is assigned first.

Right now the interface-changed handler does its unhooking and hooking in two blocks. In the old-interface block it removes the web-page handlers only if the old interface has a DomainComponent, then removes the command handlers (BackwardCommand, ForwardCommand, ReloadCommand and the rest) every time. The new-interface block is guarded by `newInterface != null && newInterface.DomainComponent != null`. Inside it, the seven web-page subscriptions (Backward, Forward, Refresh, GoHome, StopLoading, Navigate, PropertyChanged) and all the command subscriptions sit together. The comment above it even says that a null DomainComponent means none of the view-model handlers get attached.

That guard is where the bug comes from. If the interface arrives before its page, the commands are never hooked up. Nothing hooks them up later, because OnDomainComponentChanged only moves the SourceChanged subscription and then calls UpdateSource. The web-page events stay unwired for the same reason. On top of that, when the domain component is swapped, OnDomainComponentChanged drops only SourceChanged from the old value. The old page's Backward, Navigate, PropertyChanged and other events keep calling into the control.

So I'll split the two concerns. The command subscriptions should depend only on the new interface being non-null. The web-page subscriptions should follow the current domain component. I'll pull the seven subscribe and unsubscribe lines into a pair of private helpers that take an IIFWWebPageContract. The interface-changed handler and OnDomainComponentChanged will both use them, so the list exists in one place. In OnDomainComponentChanged I'll detach from refOldValue next to removing SourceChanged. I'll attach to refNewValue only when TypedInterface is non-null, so the web-page events still track the interface's lifetime: with no interface the control has nothing to route them to, and the interface-changed handler will attach them once one arrives. I'll also rewrite the comment so it says only the web-page handlers are skipped when there is no domain component.

The main risk is subscribing twice. Both paths can fire for the same page. For example, the interface may be set and the domain component change may be raised for the same object, in an order I probably can't rely on. Then the interface handler and OnDomainComponentChanged would each add the same handlers. To make attaching idempotent, the attach helper will first call the detach helper on the same page. Removing a delegate that isn't subscribed does nothing in C#, so this is cheap and avoids tracking state. I considered a flag for "currently attached page" instead. It would add a field that has to stay in sync across both code paths, and detach-then-attach is simpler.

Some other edge cases. When the interface is replaced but the domain component stays the same, the old block detaches the page and the new block reattaches it, which is correct. When the domain component is set to null, the old page is detached and nothing new is attached. When the domain component changes while TypedInterface is null, nothing is attached, and that is fine for the reason above. I still need to check that TypedInterface is already updated by the time OnDomainComponentChanged runs during an interface swap. The idempotent attach makes that ordering less important.

Tests should cover these cases. First, assign the interface with no domain component and check that executing BackwardCommand and the other commands reaches the control. Then assign a domain component and check that raising its Navigate or PropertyChanged is handled. Replace the domain component and check that events from the old page are ignored. Finally, set the interface and the component in both orders and check that a single event is handled exactly once.